The activation results in the licence settings screens use status names that read like licence states rather than activation outcomes. NotActive stands for a failed activation and NotRenewable for a key that was already activated. The names should say what actually happened, so the result handling is easy to read and maintain.

In this handler, `response` starts as `ArchiveLicenseStatus.NotActive` so that an exception swallowed inside `Task.Run` shows up as a failed activation. After the task, `NotActive` shows "הפעלת הרישיון נכשלה" and `NotRenewable` shows the "already activated before" message, each followed by `HandleUIAccordingToLicense(true)`. The other dialog checks `Active` as its success case. None of these names describes an activation result, so a reader has to work out that `NotRenewable` really means "this key was used before." I am renaming the members to `Failed`, `LicenseActivatedBefore` and `Activated` rather than adding comments, because the comparisons are spread across several screens and the names should carry the meaning everywhere.

The enum definition has to change too, along with every place that produces these values, probably the activation service, and the other dialog's `Active` check. The comment above the initialisation still says NotActive and needs updating to match. Behaviour must not change: a test should pin that an exception still ends in the failure message, and that each status maps to the same message as before.